The weight XML tests repeat the same long call chain in several places. To point the XML window's file dialog at a path, they reach into the `xmlPluginForm` form, fetch its `fileDialog` CustomFileDialog and set the path by hand. A helper already does this, but it only works with a fresh random temp name. Tests that first write their own weight file copy the chain inline instead. That duplication makes the tests noisier and easy to let drift. Presetting the dialog should read the same way whether the test supplies the file or not.

`PresetFile(PluginRun run)` builds a random `.xml` name under the temp directory. It sets that name on the `fileDialog` CustomFileDialog of `xmlPluginForm` and returns it. The load tests need a file that already exists, written by `WriteFile` and in one case edited with `File.WriteAllText`, so they cannot use the helper. They repeat `PluginRun.Get<CustomFileDialog>(run.Get<Form>("xmlPluginForm"), "fileDialog").SetFullPath(path)` inline instead. That is the only reason the duplication exists. The other test files are moving their local `Row` and `Text` helpers into shared `PluginRun` members in the same spirit.

I'll give `PresetFile` an optional `string path = null`. It falls back to the random temp name with `??` and returns whichever path it used. A second helper or an overload would also work. The optional parameter keeps one place that knows how the dialog is reached, and existing callers stay as they are. It should live here rather than in `PluginRun` because it is specific to the XML window, and probably only this file uses it. The two load tests then call `PresetFile(run, path)` and ignore the return value, since they already hold the path.

The one edge case is the default. Passing null must still produce a new random name, which `??` covers. The existing save tests keep calling it with one argument, so their behaviour should not change. This is purely a test refactor, and the assertions stay the same. The check is that the load tests still report the same messages and weights once they are rerun, which shows the dialog still opens on the file each test wrote.